The code that parses note-shape corner attributes keeps the vertical offset text in a variable named `yyy`. The name gives no hint of what the value means, so the parsing is harder to follow. It should carry a descriptive name, and parsing behaviour must stay exactly the same.

The code splits the attribute string from the end. It takes the text after the last "-" as the corner and trims it off. It then takes the next segment into `yyy` and trims again. Finally it takes the type from after "NS@". `yyy` is converted with Convert.ToInt32 into `yoff`, which is passed as the offset to the NoteShape_corner constructor. So `yyy` is the string form of `yoff`, and `yoff_str` says exactly that. It also matches the neighbouring `corner` and `type` strings, which are named after what they hold.

This is a rename only. The Remove/LastIndexOf sequence, the conversions and the constructor call stay as they are. The only other reference to update is the Convert.ToInt32 argument. Because nothing else changes, parsing behaviour stays the same. A test worth keeping would feed an attribute with known type, offset and corner values and check that the resulting NoteShape_corner gets the same values as before.